In the save handler, a boolean named `falg` decides whether the payment form opens after saving a wedding order. The name is a misspelt "flag" and says nothing about its purpose. It should have a name that states its purpose, so that readers can follow the save-then-pay flow. Behaviour must not change.

The local variable `falg` starts false and is set true when `WeddingOrdNumber` is empty. After the save checks, if it is still false, a second check runs: `ptbll.GetRecordCount` looks for payment records whose `Pay_OrdNumber` matches the order number, and the variable becomes true if the count is zero or less. When the variable is true, `OpenSinglePaymentSuperSmallForm` is created. So the variable really means "open the payment form". I'll call it `openPayment`. Other readable names, such as "isNewOrder", would be wrong, because an existing order with no payment rows also sets it. This matches the nearby renames of `TQDMs` to `packageCode` and `JB` to `spotTable` in related forms.

This is purely a rename. Every use, including the declaration, both assignments and both conditions, must change together so the code still compiles. The `== false` comparison and the quote escaping stay as they are. Among the things a test can check are these. A new order with an empty number opens the payment form. An existing order with no payment rows opens it. An existing order that already has payments does not.